Plain-text and MHT files open in the rich-text document window, but that window only handles RTF. A Txt opens fine, but saving it writes RTF markup back into the file, so a plain file turns into RTF after one save. An Mht shows its raw MIME source (headers, boundaries, quoted-printable or base64 text) instead of the page. A Txt should stay plain text when saved, and an Mht should show its decoded HTML page. Saving must never replace an Mht's stored content with something the window made up.

Today Init reads the file's text data and assigns it to editor.RtfText whatever the item type is, and GetData always returns editor.RtfText as bytes. The base class already routes Txt and Mht to frmRtf as the one window that shows text. For a Txt this half works: text that is not RTF goes in as plain text. But GetData then hands back the editor's RTF, so the stored file becomes RTF markup. For an Mht, the MIME envelope is not RTF, so it shows up as plain source text and the page never renders.

The fix has to depend on ModelObj.Option.ItemType at both ends. Loading a Txt through RtfText is fine and can stay. On save, a Txt should give editor.Text. For an Mht, the editor has an HtmlText property, so I can feed it the page. There is no HTML editor to write a faithful MHT back, so GetData returns ModelObj.ReadTextData() for an Mht, which is the stored content unchanged. Turning the editor's content back into an MHT would mean rebuilding the MIME package, and any related resources the editor does not keep would be lost. I would rather keep the stored file intact than write a lossy copy.

Getting the page out of the MHT needs a small MIME reader. I could pull in a mail library, but the need is narrow: find the first text/html part and decode it. I'll write it as a recursive function. It matches a header block at the start of the part (header lines, folded continuation lines, then a blank line) and unfolds the continuations. It reads Content-Type, and for multipart it takes the boundary, quoted or not. It splits the body on "--" plus the boundary, skips the preamble, drops the rest of each boundary line and recurses. The first part that yields HTML wins. For a text/html part it decodes by Content-Transfer-Encoding. Base64 is decoded after stripping non-alphabet characters. Quoted-printable drops soft line breaks, turns each =XX into a byte and maps the text to bytes through ISO-8859-1. The bytes are then decoded in the part's charset, defaulting to UTF-8. Any other encoding, such as 7bit or 8bit, returns the body as it is.

There are a few edge cases. If the text has no MIME headers at all, the header match fails and the whole text is treated as the page. The piece after the closing "--b--" boundary is just "--" and a line end, so it has no headers and gives null without harm. CRLF and LF line endings both have to work: header lines end at \n with any \r kept inside the line, and the blank line allows an optional \r. An unknown charset name would throw from Encoding.GetEncoding. Init does not catch that, so it probably surfaces as an open failure, and that is worth a look. GetData keeps its existing catch, so a failure there still returns null.

Beyond this window, the CreateObj comment in the base class should now say that the window keeps a Txt plain and shows an Mht's page. The class summary and the Init and GetData comments need the same update. The NeedSave reset after loading has to stay after the assignment on both branches. Assigning HtmlText probably raises the same change event as RtfText, so the reset order still matters.

The tests should pin three things. First, an imported Mht whose page is quoted-printable UTF-8 inside multipart/related shows its decoded text, with a soft break joined and an é restored. Second, a Txt edited in the window, saved, and read back after reopening the project holds exactly the edited plain text. Third, a formatting change on an Rtf, such as bold from the toolbar, marks the window as needing a save and survives a save and reopen, so the RTF path is not broken.